Updating an assessment plan section fails when the section weightage has a fractional value such as 12.5. Create stores such values without trouble, but Update throws a FormatException, so a section saved with a decimal weightage cannot be edited afterwards. Update should accept the same weightage text that Create accepts and save the value exactly as given. The doc comment on Update, which currently documents this limitation, should describe the new behaviour.

Update builds the PLNSCT_WEIGHTAGE part of the SQL from PlanSectionWeitage, which is a string. It trims the text and calls Convert.ToInt32 on it twice: once to check that it is greater than zero and once to write it with InvariantCulture. Any non-integer text, even 12.5, makes Convert.ToInt32 throw. Per the existing summary, Create stores such values, which leaves the two paths out of step. The fix is to use Convert.ToDouble in both places in Update. I keep the InvariantCulture formatting so the SQL literal gets a dot and never a culture-specific comma. Rounding or truncating to an int would avoid the exception but would silently change the stored value, so matching Create is the right choice. I also rewrite the summary comment.

Edge cases: null, whitespace-only, zero or negative text still falls to the branch that writes null. Text that is not a number at all still throws, just as before. Convert.ToDouble reads the input with the current culture, so "12,5" parses differently depending on locale. That is probably already true of Create, but it is worth checking. The column type should hold decimals; since Create already writes them, it probably does. Tests should confirm that "12.5" produces PLNSCT_WEIGHTAGE = 12.5, that "10" still gives 10, and that "0" or "" gives null.